The shared helper class in AntiSpy_services is named GClass8_0, and its methods have opaque names like method_14, method_15, method_17 and method_6. Nobody reading a call site can tell whether a command waits, takes registry ownership, or formats a size. The class and its methods should get descriptive names across the project, with no change in behaviour, so the code is easier to read and review.

Every caller goes through GClass8_0. Some use a static import, as the autorun scheduling code does for its schtasks calls. Others fully qualify it, as in the service-restore and power/storage code. The names don't say what the methods do. From the call sites, method_14 launches a shell command and returns, and the schtasks comment says method_15 waits for the command to end. method_17 takes a registry key and a bool before a write or delete. method_6 turns a byte delta into display text. So I'll rename them RunCommand, RunCommandAndWait, TakeOwnership and FormatSize, and rename the class SystemHelper. GetOsDescription already reads well, so it stays. I'm renaming rather than adding wrapper methods, because wrappers would leave the old names in place.

This is a pure rename, so every reference has to change at the same time or the build breaks. That covers both `using static` imports and the fully qualified calls. Comments that name the old methods need updating too, like the ones here and in the autorun scheduling code. Arguments and call order stay exactly as they are, including opening the read-only handle before the writable one. A successful build plus a search for leftover GClass8_0 and method_ references is the main check. Existing behaviour tests should pass unchanged.